This file still defines its own unit, status and Modbus enums, along with EnumGaugeMission, EnumGaugeClass, EnumProductClass and EnumGaugeValueType. Those types are also built in DalnoLix.Contracts.Base and DalnoLix.ShareModule. The duplicates cause ambiguity and drift. This file should stop contributing them to the build while keeping the text for reference.

This file declares enums such as the basic physical unit enum, the status enums and EnumGaugeValueType (which ends with shellTem = 501). Those same names are built in DalnoLix.Contracts.Base (040) and DalnoLix.ShareModule (044). Code that imports both namespaces gets ambiguous names, and the copies can drift apart. I will not delete the copies. I will wrap them in a conditional-compilation block on a symbol that is never defined, with a comment naming where the built versions live. EMModubsDataType stays above the block. The "These are not bits" enum after it also stays built, because it has no counterpart in those projects.

Callers then have to use the built types. In the entity classes, EMDataStatus names change to the Contracts.Base members, for example noneValue and commonStatus. EnumGaugeValueType is aliased to DalnoLix.ShareModule, and the old Lorvinix.Contracts.DBProxy.V1 import goes. The interface copies in another file get the same wrapping. A full build is the real test: no ambiguous or missing names. I still need to check that the status members still map to the values stored in the database.